The Win32 path that changes a Windows service's logon account uses cryptic local names, sc_hndl and svc_hndl, for the service control manager handle and the service handle. These abbreviations are hard to read and easy to mix up, which matters most in the finally block, where each handle has to be closed correctly. The names should say plainly which handle is which, in line with the descriptive naming used elsewhere in the helper. Nothing the method does should change.

ChangeServiceAccountInfo_Win32 opens the default service database through OpenSCManager with null machine and database names. It then opens the named service with query and change-config rights and calls ChangeServiceConfig, passing SERVICE_NO_CHANGE and nulls so that only the account and password change. In finally it closes whichever handles are non-zero, the service handle first and then the manager handle. The two locals, sc_hndl and svc_hndl, differ by a single letter, use snake_case abbreviations, and say little about what each holds. That makes it easy to pass or close the wrong one.

I'm renaming them to scManagerHandle and serviceHandle. That is plain camelCase for C# locals and names each handle after its source: the SC manager and the service. I considered a deeper refactor using SafeHandle wrappers, but I'm keeping this a pure rename. The risk stays minimal and the existing try/finally cleanup stays as it is. The rename has to cover every use: the declaration, both assignments, all four IntPtr.Zero checks, the argument to OpenService, the first argument to ChangeServiceConfig, and both CloseServiceHandle calls. The closing order must stay service first, then manager. The exception messages stay as they are.

Because these are method-local names, nothing outside the method should be affected. Other files changing alongside may hold similar renames, and I should check that each of those is also cosmetic. No new behaviour needs a test. The most I'd want is that the build succeeds and any existing test of the account-change path still passes, which shows the handles are still wired to the right calls.